The unattend-file builder in the CALVENIX.Sysprep code has two pieces of dead weight that confuse readers. The private helper that adds attributes to XML elements takes its node by ref, even though it never reassigns it. This forces every caller to pass the node by ref, and its doc comment has to explain the oddity. The administrator-password getter also checks the same null condition twice and carries a comment apologising for it. Please tidy both so the code says what it does, with no change to the generated XML or to the values returned.

Today `AppendAttribute` is declared as `private void AppendAttribute(ref XmlNode node, String attributeName, String attributeValue)`. It creates an attribute through `xml.CreateAttribute`, sets its value and attaches it to the node. Its own summary admits the node "is passed by ref, but it is never reassigned here." Each place that builds a missing element calls it with `ref node`: the specialize and oobeSystem `settings` nodes, and the Shell-Setup, Deployment, UnattendedJoin and International-Core `component` nodes. The `ref` does nothing, because `XmlNode` is a reference type and the helper only mutates the object. What it does do is mislead. A reader has to wonder whether `node` might point somewhere else after the call, and a caller can't pass anything but an assignable variable.

I'll drop `ref` from the signature and from every call site. Keeping the `ref` and only fixing the comment would leave the false hint in the signature. Turning the helper into an extension method or one that returns the attribute is more churn than the problem deserves. The callers never use a return value, and they rely on the attribute being attached in place. The summary then keeps only the useful part, that a prefixed name such as "xmlns:wcm" becomes a namespace declaration.

Since the helper's body stays the same, the output document should be identical. The namespace handling stays untouched as well: elements are still created with `xml.DocumentElement.NamespaceURI` so the "ns:" XPath queries find them again. So do the attribute order and the amd64/x86 choice from `Architecture`. One call site qualifies the property as `this.Architecture` and the others don't. I'll leave that alone, since it isn't what this task is about. Because the method is private, every caller is in this class. The compiler will flag any `ref` I miss, so no caller elsewhere needs to be hunted down.

The second item is the administrator-password getter. It selects `ns:UserAccounts/ns:AdministratorPassword/ns:Value` under the oobeSystem Shell-Setup component and then tests `node == null || node == null`. The comment beside it says both checks test the same thing and InnerText is never null-checked. The duplicate is harmless but reads like a typo for a second, different check. I'll reduce it to a single `node == null` and keep the comment stating that a missing Value element reads as an empty password. `String.Empty` stays the return for that case.

I'm not adding an `InnerText` null check. For an `XmlElement`, `InnerText` returns an empty string rather than null, so the existing behaviour already covers an empty Value element. It's probably not worth guarding, but I'll keep the return of `node.InnerText` exactly as it is so nothing observable changes.

For tests, I want to pin down the XML that comes out. Start from an empty unattend document and set a property that creates each component. The serialized output should match the current output byte for byte, attributes included, with `xmlns:wcm` emitted as a namespace declaration and the right processorArchitecture. A second access must not duplicate nodes. For the password getter, a document without the Value element should return an empty string, one with an empty Value should return an empty string, and one with text should return that text.